Several places in the import code carry casts that do nothing, such as casting a placemark to Feature before touching its ExtendedData. These make the code noisier and hint at type confusion that isn't there. Remove them without changing import behaviour, including the generated names.

In the KML provider, when a placemark is grouped into a record set, the code casts it to Feature twice: once to initialise ExtendedData with ??= and once to add the generated-name Data entry built from the record set's name and its next ordinal. The cast does nothing, since ExtendedData is probably reachable on the placemark's own type through inheritance. Dropping it makes the intent plain. The same kind of cleanup applies to the cast to ImportableField around ForGeometry in the GeoJSON source and to the IEnumerable cast in FirstOrNullable, and probably to other files as well.

Before removing each cast I need to confirm it changes neither overload resolution nor which member is reached. For instance, ExtendedData must not be hidden on the placemark type. The generated name format and the Count + 1 numbering stay the same. Existing import tests that check the generated names and the field order, with geometry last, should still pass unchanged.